The guild management screen no longer builds against the current UI layer. It still uses the old menu layer name, the old "no scale" image mode and the old way of tinting logo pieces, and the other guild screens are being moved over at the same time. Please bring this screen up to date so the project compiles again. Nothing the player sees should change: the flag and logo still show unscaled, the logo colours still come from the guild data or the logo creator, and the bottom bar and member lists still appear and go away with the screen.

This controller builds two extra panes, the `BottomBar` and the `MemberListsPane`. `SetupBottomBar` and `SetupMemberLists` add them to the menu layer of `UIRootNode.Instance`, and the teardown near the top of the class removes both from that same layer. The header fills in the country flag, the guild icon and the two tinted logo parts from `mGuildData`. `MLogoCreatorPopup_OnLogoConfirmed` does the same work from the indices the popup returns. All of that goes through `UILayer.MenuLayer`, `MovieClipScaleMode.NO_SCALE` and a `.Tint(color)` call on the tint clips, and those names appear not to match what the UI layer offers now.

The cause is a rename in the shared UI code, and the sibling guild controllers are being updated with it. The menu layer is now `UILayer.Menu`. The scale modes use new names. Tinting goes through the static helper `UIUtils.Tint(clip, color)` rather than a call on the clip. So this is a mechanical port, and the point is to keep the behaviour the same, not to change it. For the layer I use `UILayer.Menu` everywhere. The add calls and the remove calls have to name the same layer, or the panes stay on screen after the menu closes, so I change all four call sites together. The navigation controller moves its banner from `GUI` to `Menu`, but that is its own decision and changes nothing in this file.

The scale mode needs the most care. The other guild screens are switching from `FILL` and `KeepRatio` to `ConstrainAll`, and it would be easy to copy that here. But this file asked for no scaling, and that maps to `MovieClipScaleMode.None`. Switching to `ConstrainAll` would quietly resize the flag and the guild icon in the header. So all four `SwapImage` calls, the three in the header and the one in the logo-confirmed handler, get `None`.

For tinting I call `UIUtils.Tint` fully qualified, even though `using static UserInterface.UIUtils` is already at the top. The qualified form matches the other guild files. It also makes clear that this is the helper and not some member of the clip type that could share the name. The colours are still built with `ColorUtils.Color32FromRGB` from `IconBackerColor` and `IconBorderColor`, or from `GuildCreateMenuController.Colors`, so the colour that reaches each tint clip is unchanged. The country lookup also keeps its current guard. A valid index picks that country's flag. A guild without a country code falls back to `countries[0]`. An index that is out of range sets no flag at all. I am not touching that logic.

The `SceneManager` and `Ticker` using aliases at the top look unused in this class, and the aliased types may have moved along with the rest of the refactor. Before I drop them I still need to search the whole file and confirm nothing resolves through either alias. Other files that call these same APIs will need the same treatment, so I'll look for any remaining `MenuLayer`, `NO_SCALE` or clip-level `Tint` uses.

A build that succeeds is the first check. Beyond that, a test or manual pass should confirm four things. Opening the screen shows the bottom bar and member lists on the menu layer, and closing it removes both. The header flag and logo icon render at their native size. The background and border tints match the guild's stored colours. Confirming a new logo in the creator popup updates the icon and both tints, and unhooks the `OnLogoConfirmed` handler.